In the DLNA play-to controller, two local names make the code harder to read: the exception variable `exx` in the property-gathering catch block, and the boolean `fl` in `UpdateStateVariables`. Both should get clear names, and behaviour should stay exactly the same.

Two spots are hard to read. In the loop that fills `propertyDictionary` from `parser.GetValue`, the catch block names its exception `exx` and passes `exx.Message` to `Trace.TraceError`. In `UpdateStateVariables`, a bool `fl` holds whether `m_currentTransportStatus` equals `NMUPNP_AVTRANSPORT_STATUS.NMUPNPAVTS_STATUS_OK`, and it is copied into `HasIsPlaying`, `HasIsStopped` and `HasIsPaused`. `fl` says nothing about what it holds, and `exx` breaks the usual `ex` form. I'll rename them to `ex` and `isStatusOk`.

I keep the separate local rather than inlining the comparison three times, because the three assignments then visibly share one condition. Both names are local in scope, so nothing outside these methods changes. I still need to check that no other `ex` is already declared in that enclosing method, since C# rejects a catch variable that clashes with an outer local. No new test is needed: the traced message and the three flag values stay the same, and the existing build and tests should be enough to confirm that.